When the lab server cannot be reached, a running Abruf does not stop cleanly, and the client can stay stuck: the next Abruf does not recover even after the lab is back online. Instead it can fail again or throw. An unreachable lab, both before login and in the middle of a session, should end the current Abruf with nothing written to the inbox. The next Abruf should then log in fresh and fetch the files. Short or empty server answers, such as version or update replies, must not crash the client either.

Today, once a session has started, `infoBoxCrypt` holds the session state. In the login path it is not cleared either when `DoFunctionString` returns no keys (the method returns "KEY_ERROR") or when the outer catch runs. That catch already calls `Logout` and clears `SessionId`, `SessionAesKey` and `SessionAesIv` in `ClientConfig`, but `infoBoxCrypt` probably still makes the next call behave as if a session exists, so it never logs in again. I'll set it to null in both places so the following call starts over. There is a second problem in `DoFunctionString`: its catch calls `this.Logout()` unconditionally. If the failing request is itself the LOGOUT container, that calls Logout again, which goes back through the same path. I'll skip the call when `container.Container` is `StructsEnumCodes.Container.LOGOUT`, on the basis that Logout ends the session itself. Whether it really does needs a check in Logout.

Because a failure makes `DoFunctionString` return an empty list, the callers have to cope with that. The update path indexes `[0]` directly, so I'll use an empty string when the list is empty. Version parsing guards with `keyValue.Length != 0` and then reads `keyValue[1]`, which throws on a pair without a value, so it needs `> 1`. `Dispose` can also run on a partly built object, so `infoBoxWebClientConfig` gets a null-conditional call. The other callers of `DoFunctionString` probably deserve the same look.

The test should take the lab offline, run `GetAllFiles` and assert that the inbox stays empty. It should then bring the lab back, run again and assert that exactly one file arrives. This should be done both with and without a day request, to cover failure before login and within a session. At the end, `Logout` should return true.